When pages are removed and the document is later rolled back with RestoreLastStableState, removing the same page again should report the same object number it had before the rollback. Today the renumbering can drift across states. Identifiers that handlers receive through PagesRemoved need to stay stable so callers can rely on them.

Today the test ObjectsKeepTheirNumbersAcrossSavesAndStates opens a one-page document and checks that an image dictionary keeps its object number across saves and states. It never covers page removal, so how removed pages are numbered across PushState and RestoreLastStableState goes untested. If restoring a state does not restore the page-to-id mapping, or issues fresh numbers, then removing the page again after a rollback reports a different id through PagesRemoved. Handlers that track pages by ObjectId then get out of step with the document.

I'm extending the existing test instead of writing a new one, because it already targets number stability across states. It starts from four pages and collects every id that PagesRemoved reports. It removes the first page, pushes a state, removes the next page, restores the state, and removes that next page again. The second and third reported ids must match. After that the page is opened at index 0 and the original image checks run unchanged. The code that fixes the numbering sits elsewhere and probably still needs a look at how state restore handles page ids.